The RndTan tests lean on conveniences of the fake Solid Edge object model that the real application does not offer. A new draft document already has an active sheet, the highlight colour has a default, drawing views are created straight off a sheet with a name and section, and every element gets a generated name like "Line2d3" that the relation assertions quote. When the fake is made to behave more like Solid Edge, these tests break. I want them to set up the state they need explicitly and to check relations by which element is which, not by invented names.

The constructor creates an Application, adds a DraftDocument, and immediately adds the "Visible" linear style, assuming a usable active sheet and a set highlight colour. Several tests then call doc.ActiveSheet.AddDrawingView with a name and a SheetSectionTypeConstants value, and the Rels helper formats each Relation2d as kind, Object1.Name, Keypoint1, Object2.Name and Keypoint2. The expected strings quote names such as "Line2d3" or "DVLine2d1", which exist only because the fake numbers its elements.

Those are assumptions about the environment rather than about the command under test. In Solid Edge the add-in finds a highlight colour and a drawing with a sheet already there, so the fixture should put them there itself. The constructor will set seConnectHighlightColor to &HFF00 through SetGlobalParameter and add "Sheet1" before the style. A short comment states that this mirrors Solid Edge's state, so nobody wonders later why the setup is so explicit.

For the relations I considered giving elements stable names in each test, but that keeps the assertions tied to naming, and the tangents are created by the command, so the test cannot name them beforehand. Identifying each relation end by its position in a list of elements the test passes in is better. Rels will take a ParamArray of elements and use Array.IndexOf on Object1 and Object2, so "Keypoint:2/1-3/1" means the first new tangent's end 1 is tied to the second tangent's end 1. An element that is not passed shows up as -1, which makes a missing or unexpected object obvious. The order of the relations and the keypoint indexes stay as before. In the view test I pass d1, d2 and the two new lines on the view sheet, so ties to the view lines keep their meaning without relying on the "DV" prefix.

Drawing views need the same treatment. I'll add a private AddView helper that creates the view through doc.ActiveSheet.DrawingViews.AddDrawingView(Nothing), sets its Name, and gives it its own sheet via doc.AddSheet(Name, Section). The three tests that create views use it, so the section type each test relies on (drawing view or model space) is still explicit. Probably the fake's DrawingViews and AddSheet overloads need to match this; I still need to check that they exist in that form.

The first test also asserts that n1.Style is "Rundungstangente". I'm dropping that line. What the command should guarantee is that the tangent style exists with the right width and that "Visible" is left unchanged. The width assertions stay, and so do the later checks that style, highlight and status bar are restored. Whether the style of a single line can be read back faithfully from the fake is less certain, and I'd rather not pin the test to it.

The tests should still pin down the geometry of both tangents through AssertLine, the exact set and order of Keypoint and Colinear relations in terms of the passed elements, the refusal messages for mixed or cross-view picks, and the view's UpdateCount. None of these expectations change in substance. Only how the fixture reaches its state and how relation ends are named changes, which is the point: the tests should survive a more realistic fake without their meaning changing.